Motec devices get no application data download from EASY Starter. The Motec download component is left out of the build and is never registered among the available file-download strategies. Motec devices, including their IO-Link data, should download like the default and PLC targets.

Today the starter's registration method adds LforceFilesDownloadDefault and LforceFilesDownloadPlc as ILforceFilesDownload strategy components. The Motec one stays commented out, and the comment says MotecLdaDownload is left out of the build in Lanrovel.csproj. So no strategy covers Motec devices. That download probably needs IO-Link pieces to compile: a service telling whether the IO_LINK_DATA file is missing or dirty, identifier values, terminal capabilities and an IO-Link function strategy. Those contracts and the ISeriesMotecDeviceApplicationDataService are now arriving, so the class can build again. I will register it next to the others and leave the LdaFileDownload line commented, because that type exists nowhere in the sources.

I also have to put MotecLdaDownload back into the project file, or this registration will not compile. Adding a third ILforceFilesDownload component means strategy selection must still pick exactly one per device. I should check how the strategy manager chooses between components, so that the default and PLC targets stay unchanged. A test should resolve the strategy for an i500 Motec device and get MotecLdaDownload, and still get the old choices for the other devices. It should also confirm that the dirty check reports a missing or zero-sized IO_LINK_DATA file.